The catering profit calculation no longer fits the rest of the catering service. The service interface, the profit DTO and the shared cost and billing helpers in the other parts of the service now use different names, so this method no longer matches its contract and the project fails to build. It also imports namespaces it does not use, including one where the database context no longer lives. The profit report should build again, follow the current names, and return exactly the same figures as before: revenue, ingredient cost, the three other cost lines, profit, margin and profit per guest.

Today the profit method loads the event, or throws if it is missing. Revenue is the priced total when the sales invoice is posted, or when the event is not cancelled and has no invoice. It then adds the amount of the cancellation invoice. Ingredient cost comes from the event's issues, and falls back to the needs list times cost price, rounded to 2 places. After that the method fetches labour, utilities and card-fee totals, sums everything into a total, and works out net, a margin rounded to 1 place, and net per guest rounded to 2. The logic is fine. What is wrong is that the names it uses are out of date. The interface member is now `GetProfitAsync`. The cancellation helper is `BilledAmount`, and its old name ended in "Async" even though it was called without await. The cost totals come from `GetEventCostTotalsAsync` with `StaffCost`, `OperatingCost` and `LossCost`. The DTO's named parameters are now `Profit`, `MarginPct`, `Guests` and `ProfitPerGuest`.

I will rename in place and not add forwarding aliases or wrapper methods. Keeping both names would only hide the mismatch. Every caller should use the interface name, and I still need to check the callers elsewhere, such as view models and reports, for the old method name. The risky part is the three positional cost arguments. The old labour, utilities and card-fee slots now take staff, operating and loss cost in the same order. I need to confirm against the DTO's parameter order and against how the helper fills those totals that "loss" really sits where card fees used to, so no column swaps meaning. I will also drop the unused usings. The database context now lives in the Persistence namespace, so the old Data import would break the build anyway.

The arithmetic stays exactly as it is. Margin is zero when revenue is zero, and profit per guest is zero when there are no billable guests. Tests should pin these down:
- A missing event throws.
- A cancelled event with a cancellation invoice counts only the cancellation amount.
- A non-cancelled event with no invoice counts the priced total.
- Zero revenue gives a zero margin.
- Zero guests gives zero profit per guest.
- Each cost lands in the DTO field of the same name.